The popup scripts hold their display text in throwaway temporaries with meaningless names such as `huhu`. This makes the code harder to read and maintain. The text should be assigned directly, or held in a variable whose name says what it is, and what players see must stay exactly the same.

In this popup, both `ShowPopup` overloads build a string into a local called `huhu` and then assign it to `TextInfo.text` on the next line. The local adds nothing. For the keyword overload it just holds the result of `LanguageManager.GetStringUI(keyword)`. For the level overload it holds that text with `_levelUnlocked` appended. I could give `huhu` a better name, and that is the right fix in the crafting and equipment popups, where the value is built in steps or used twice. Here the value is used once, so assigning the expression straight to `TextInfo.text` is cleaner. The concatenation stays as it is, so the existing comment about the text supplying its own spacing before the level still holds.

Behaviour should not change. Each overload sets the same text and still calls `sharedShowPopup()` afterwards. The same cleanup applies to the other popups that use `huhu`, `huhu2` or `TextC`. A simple check is that each popup displays the same localized strings as before.